The event handlers in the license activation wizard form have names that do not match the controls they serve. The handlers for the four license-part text boxes are called IAmNotARobot_KeyUp and IAmNotARobot_Validating with numeric suffixes _1 to _3. The wizard's button handlers carry a "1" suffix, though the control field is just wizardControl. Several locals are just named str. This makes the form hard to read and maintain. I want handler and local names that say which control or value they refer to, with no change in behaviour.

Right now the form wires each of txtLicensePart1 through txtLicensePart4 to one shared KeyUp handler, IAmNotARobot_KeyUp. On Ctrl+V it strips dashes from the clipboard text. If the result parses as a Guid and is 32 characters long, it splits the value into four 8-character pieces across the boxes. Each box also has its own Validating handler. These are IAmNotARobot_Validating and IAmNotARobot_Validating_1, _2 and _3, and they map to parts 1, 2, 3 and 4 in that order. The suffix is off by one from the control number, so anyone reading a handler has to check the wiring to know which box it guards. The wizard's Cancel, Finish, Next and Prev handlers are all prefixed WizardControl1_, while the field they hang off is wizardControl. I can't tell where the "IAmNotARobot" name came from, but it describes nothing these handlers do.

The fix is pure naming. The shared key handler becomes TxtLicensePart_KeyUp, without a number, because all four boxes use it. Each validating handler is named for its own control, TxtLicensePart1_Validating through TxtLicensePart4_Validating, so the number finally matches the box. The wizard handlers drop the stray "1" and become WizardControl_CancelClick, _FinishClick, _NextClick and _PrevClick. I'm also renaming the vague str locals. In InitProtocolListener it becomes server, since it feeds the Server property. In the paste handler and in the block that fills the boxes from licenseEntity.ToActivationKey(), it becomes licenseNumber, since that is what gets split into the four parts.

I could collapse the four near-identical validating handlers into one that uses sender to find the text box. The code invites that, since each body differs only in which txtLicensePartN it reads and passes to errorProvider. I'm holding back because that changes structure, not just names. It would need its own check that sender is always the expected editor type. Keeping this a rename-only pass keeps it easy to review.

Every handler is subscribed in the form's initialization code with explicit delegate constructors, such as new CancelEventHandler(this.WizardControl1_CancelClick) and new KeyEventHandler(this.IAmNotARobot_KeyUp). Each of those subscriptions has to change in step with its method. I need to keep each box wired to its own validator: txtLicensePart4 to TxtLicensePart4_Validating, and so on down to part 1. The old suffixes made that easy to get wrong, so I'll check each pair. The handlers are private. Any other file that refers to them by name would probably be a designer or resource file, and I should search the project for the old names before finishing.

Behaviour must stay identical. The Ctrl+V check, the Guid parse, the length test against 32, the Substring offsets of 0, 8, 16 and 24 with length 8, and the ReadOnly settings all stay as they are. The cancel confirmation dialog and the async Next flow also stay as they are. The renamed locals are only bound and read inside their own methods, so no shadowing or scope problems arise. The TextResources.dl calls and their arguments are left untouched.

A test, or a manual pass through the form, should confirm four things. Pasting a dashed 32-hex-digit value into any of the four boxes still fills all four. An empty box still shows the error provider on that same box, not a neighbour. Next, Prev, Finish and Cancel still respond, including the "Are you sure" prompt on cancel. The protocol listener still picks up the server and port from the ini file. A build that succeeds proves every subscription points at a method that exists.